Several effect scripts refer to Unity's random number generator through an alias called ZRandom. The name is unclear, does not match what readers and Unity examples expect, and makes the effect code harder to skim and search. The wanted outcome is that these files use the plain Unity name, Random, for the same calls. Every random value, range and probability in the effects must stay exactly as it is today, so the smoke, embers and snow puffs look and behave the same.

Right now this file pulls in UnityEngine.Random under the alias ZRandom. The ember and smoke spawner that runs while emberTimer is at or below zero and age is below closeTime uses it everywhere: for the spawn offset around transform.position, for the roughly 30% chance of a smoke wisp, for the ember colour's green channel, for the scale, and for the FxMover life and velocity. At least two other effect files use the same alias, one of them for the snowball head charge that calls ZenFx.Puff with ZRandom.insideUnitCircle. Nothing is broken. The problem is only that ZRandom is an unclear name for a plain Unity type.

I will rename the alias itself to Random, still bound to UnityEngine.Random, and leave the target alone. I prefer this to dropping the alias because the aliased name removes any doubt between UnityEngine.Random and System.Random. Whether any of these files also imports System still needs a look. If one does, the alias should probably still resolve Random to Unity's type, but I want to confirm that it compiles without ambiguity. Each call keeps its arguments, so all ranges and thresholds, such as 0.3 for smoke and 0.15 for the snow puff, stay the same. The oddly named ember local, which is true for smoke, is a separate cleanup. I keep this change to the alias so the rename stays purely mechanical.

Every file that declares or uses ZRandom has to change at the same time. I will search the whole project for any remaining ZRandom so that none is left. No runtime behaviour changes, so what needs pinning down is that the project builds, that no ZRandom reference survives, and that the effects still spawn with the same spread, colours and timing.